The command classes reach their owning main window through an inherited member called `eg`. The name says nothing about what it holds, so anyone reading a command such as the plane-picking one, the mark-with-edge command, the vertical free boring or the all-wall view has to look it up first. I want that reference to carry a clear, descriptive name that says it is the MDI parent, and I want it used the same way in every command. Nothing about how the commands behave should change. This is a readability fix across the whole command layer.

Right now this command treats `eg` as its link to the main window. The constructor uses it to clear the running objects and both the `box` and `box_highlight` boxes, then refreshes the boxes. It empties `mUnPickFilter` and adds 70003, 80501 and 41010, plus 81001 through 81039 from the loop that stops before 81040. After that it calls `SetStepOne`. `OnContainerKeyUp` returns early when `eg` is null. It resets the key cursor once shift is released, and it calls `SetOneCommandBack` when there are target planes to undo. In `OnContainerClick`, `eg` is used to read the last element of `boxCollection` and, if that element has no ident point, to remove it again.

None of this is broken. The trouble is only the name. `eg` is a two-letter member name that does not say what it is. It sits next to a local called `mdi` in the click handler, which points at the same kind of window under a different name. A reader cannot tell whether they are the same thing without chasing the declaration. The other commands in the project use the same opaque member, so the fix belongs in the base class and in every command at once, not in one file.

I am renaming the member itself to `mMdiParent`. That fits the `m` prefix the class already uses for its own fields, such as `mMaxTargetPlanes`, `mChildView` and `mStep`. Each use then changes mechanically. I considered keeping `eg` and adding a second, better-named property beside it. That would leave two names for one object and let new code keep using the old one. I also considered leaning on the `mdi` local pattern, but that only exists inside a single handler. A single member name across all commands is what actually removes the confusion.

Because this is a pure rename, the order of calls must stay exactly as it is. The constructor must still clear the filter before adding to it, because the comment relies on that so old entries do not carry over. The loop bounds stay as they are. The null guard in `OnContainerKeyUp` keeps its meaning, and so do the null guards in the other commands' constructors and `SetStepOne`. In the click handler, the `RemoveAt` call keeps its `mdi`-based index while the receiver becomes `mMdiParent`. Whether `mdi` and the parent are always the same object still needs a look, but the rename does not change that relationship.

The rename has to reach the base command class that declares the member and every subclass that reads it. That includes the mark-with-edge command, the vertical free boring command, the all-wall view command and the rest of the commands. Anything outside the command namespace that touches the member by name also needs checking, probably with a full-solution search for `eg.` so that no reference is left to break the build.

Testing is mostly about showing nothing moved. The solution has to compile with no remaining `eg` reference. A check on this command should build it against a parent and confirm that `mUnPickFilter` ends up holding exactly the three fixed IDs and the 81001–81039 range, and that the boxes are cleared. It should also confirm that a shift key-up resets the cursor and that undo still calls `SetOneCommandBack` only when `mCntTargetPlanes` is above zero. The same kind of smoke check on the other renamed commands, covering step transitions and right-click back, would show the rename stayed purely cosmetic.